DetermineShearFactorTHS gives a wrong lambdaV for triangular hollow sections with rounded outer corners. One outer corner seems to be rounded toward the wrong side, so the section area and moments are off. Rounded sections need the correct shear factor; sharp-cornered results must stay as they are.

The outer contour's corner points are built from the vertices P[01], P[03] and P[04], using r_out and e_out. At P[03] the offsets point the same way. P[10] and P[11] both lie at +r_out and +0.5·r_out from P[03]. P[12] and P[13] mirror each other about P[04]. At P[01], though, P[09] sits at −r_out, while P[14] sits at +0.5·r_out, the opposite side from its partner. So the rounding at that corner probably folds back instead of cutting the corner off, which distorts the outer outline and every property computed from it. The fix is to flip the vertical sign of P[14]'s offset so it matches P[09]. Nothing else needs to change. When r_out is 0 the offset vanishes, so sharp sections are unaffected.

A test should check a case with a known closed-form answer. With side 100, a wall of 100/(2√3) closes the void. An outer radius of 100/3/1.257617 trims each corner to leave a regular hexagon of side 100/3, whose lambdaV across the flats is 1.4. The test should assert lv to three decimals.